In the commissioning view, a failure during background commissioning disappears without a word. The view re-enables, but the user is not told that anything went wrong. Errors thrown by the worker should be reported in an error dialog before the view becomes usable again. Dragging from the data grid and the two tree views should also begin correctly after a right-button press, not only after a left press. Finally, the view's record of which row's details are visible should not stay stale when there is no row to track. Each of these causes confusing behaviour in daily use.

Today `BackgroundWork_Completed` only sets `IsEnabled = true`. The comment on `StartCommissioning` says it has no catch, so any exception from the worker lands in `RunWorkerCompletedEventArgs.Error` and nothing ever reads it. I will check `e.Error` first, show its message through `DcaAppMain.Instance.ActiveUI.ShowMessageBox` with the localized "DIALOG_CAPTION_ERROR" caption (fallback "Error") and an error icon, and then re-enable the view as before. The sibling views are getting the same treatment, so the pattern stays consistent. Catching inside `StartCommissioning` would also work, but the completed handler already runs on the UI thread. It is the natural place to show a dialog. I will update the doc comment, which says the completion handler only re-enables the view. I am not reading `e.Result` on the error path, and I am not adding cancellation handling.

For dragging, `mStartPoint` is recorded only in `Ctrl_PreviewMouseLeftButtonDown`. A right press therefore leaves the start point from some earlier left press. The drag-distance test in `Ctrl_PreviewMouseMove` then probably compares against a stale position. The handler only records where the press happened, despite its name, so I will subscribe it to `PreviewMouseRightButtonDown` on `dataGrid1`, `treeViewGroups` and `treeViewDeviceItems` rather than write a near-duplicate. I will also fix the field comment. On `treeViewDeviceItems` there is already `TreeViewDeviceItems_PreviewMouseRightButtonDown`. I will subscribe the start-point handler before it. If that existing handler marks the event handled, a handler added after it would probably not run.

In the detail-row logic, `mVisibleDetailRow` is cleared in the inner branch but not when the outer condition fails. The field can then keep pointing at a row that is no longer relevant. I will add an else branch on the outer condition that clears it as well. Whatever reads the field later then sees null instead of an old row. I should still check those readers to make sure null is handled there.

Tests should pin down three things. A worker that throws shows exactly one error dialog with the exception message and still leaves `IsEnabled` true. A right press followed by a move beyond the system drag distance uses the right-press position as the start point. The existing right-button behaviour on the device tree still works. The outer-else path should leave `mVisibleDetailRow` null.